The element-wise helpers in Module1 that apply the Bessel-style functions (the Jn, Yn, js and ys families, plus their E-prefixed variants) call per-shape worker routines that have only two-letter names such as fr, fv, gh, gl, gt and gx. From those names you cannot tell which function a call site runs or which argument shapes it expects, so the dispatch code is hard to review or fix. The worker routines and every caller should carry names that state the function and the scalar/vector shape. Behaviour, results and error codes must not change.

In this file each element-wise routine walks a matrix cell by cell. When a cell is a number and its partner is a nested matrix, or the reverse, it calls a one-argument-shape worker on Module1. Those workers are fr, fv, gh, gl, gt and gx. In the file that defines them, fr checks that its matrix argument has one column. If not, it raises "must be vector" with code 2u, and then it hands off to jq. fv does the same and hands off to jt. The call sites here pass the matrix first and the number second in both branches, otherMat with elementNum and elementMat with otherNum. The names give no hint of any of this, so a reader has to open every worker to learn which function family it belongs to.

The fix is to rename the workers where they are defined and to update every reference to them. I am not going to wrap them or add aliases. Aliases would keep the opaque names alive, and nothing outside the assembly should depend on these internal static members. For the renamed definitions, the naming is function family, then the shape the user sees: EZJn, ZJn, EZYn, ZYn, Zjs and Zys, followed by ScalarScalar, ScalarVector, VectorScalar or VectorVector. The 0 and 1 order forms just take Vector or Scalar. This tells you the family and the order of the user's arguments, but it does not describe the C# parameter order. EZJnScalarVector still takes (MatVal a, NumVal b), and it raises its error for argument 2 because the vector is the user's second argument. I have to keep that mismatch in mind so I do not "fix" the parameter order by mistake while renaming.

In this file the change is purely at the call sites. fr becomes EZJnScalarVector, fv becomes ZJnScalarVector, gh becomes EZYnScalarVector, gl becomes ZYnScalarVector, gt becomes ZjsScalarVector and gx becomes ZysScalarVector. Each of these appears in both the number-then-matrix branch and the matrix-then-number branch, and the arguments stay in the same order. The gx routine also has a matrix-cell-with-number branch further down, and it still needs a look so that its second reference gets the same treatment. The surrounding checks stay exactly as they are. That includes the "must be a scalar or a vector" raises with 1u, and the result returned when they fire.

Other files also need updating. The definitions file renames the workers together with the 0/1-order and VectorScalar/VectorVector siblings, such as fm to EZJ0Vector, fw to ZJnVectorVector, fy to ZJ0Vector and gc to EZY0Vector. The files holding lw, lz, md, lf and lh call these workers and describe them in their doc comments, so both the calls and the comments have to change together. A comment that still says "goes to fv" would be as misleading as the old name. I will search the whole project for each old name, bounded as a whole identifier so that short names like gt do not match inside other words, until no calls remain.

Edge cases are about not altering behaviour. Each call must land on exactly the worker it hit before, which matters most where two workers differ only in which argument gets the column check or which error code it raises. The ScalarVector/VectorScalar pair is the clearest example. If one of these is swapped, the code still compiles but reports the wrong argument number. Overload collisions are another risk, since a new name could clash with something already on the partial class. The compiler will catch those.

Tests should pin down outputs and error codes for each family across the mixed cell types. These are a number cell paired with a nested column vector, a nested vector paired with a scalar operand, and a nested matrix with more than one column. The last case should show that the 2u "must be vector" error still comes from the ScalarVector workers, and that a non-number, non-matrix cell still raises "must be a scalar or a vector" with the same code as before.